The Set_Appserver entry point on the COM-visible IKNmPiang interface takes two string parameters named valueA and valueB. Nothing says which is the host and which is the port, so callers have to guess or read into ServiceWrapper to find out. The parameters, and the fields that keep them for reconnecting, should carry names that state their meaning, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It then builds a new channel with ServiceWrapper<IKNmPiangWCF>(valueA, valueB) and aborts the previous one. InicializaServer later replays the saved pair to reconnect. The only place that tells what the two strings mean is the summary on ServiceWrapper: the endpoint is net.tcp://valueA:valueB/T, so valueA is the host name and valueB the TCP port. I'll rename everything to host and port: the interface declaration, the implementation, the two fields, the call in InicializaServer, and ServiceWrapper's constructor and doc comment. The code then documents itself, and the doc comment no longer has to explain the names.

I'm not changing the types to something like an int port. That would change the COM-visible signature and break existing callers, and the URL is built by string concatenation anyway. A rename inside the same interface keeps the method name, the parameter order and the types the same. COM clients bind by position, so they should probably not notice, although late-bound callers that use named arguments would still need a look. Argument order matters here. host must stay first everywhere so the stored pair replays correctly. A test could check that Set_Appserver followed by a forced reconnect still targets the same endpoint address.